The shop UI code is hard to read and maintain. Almost every child lookup is wrapped in redundant casts, such as a Transform cast on a Transform and then a component cast on what GetComponent already returns as that type. Some local names mislead: the signal sprite found under "Good" is called Great, and a local Icon differs from the neighbouring icon only by case. The default-armour fallback indexes the armour table with bare 0, 1 and 2. This cleanup should leave shop behaviour exactly as it is, so later edits are safer.

The shop screen code builds its lists by finding children by path and pulling components off them. The multiplayer search list, the ping refresh, the daily bonus list, the IAP confirm and skill-slot unlock submenus, and the go-to-main-menu confirm all do this. Each lookup is written as a cast to the component type, applied to a cast to Transform, applied to FindChild or Find. FindChild already returns a Transform, and the generic GetComponent already returns the requested type, so both casts do nothing. A few spots go further. The Difficulty transform is cast to Transform twice. The PackedSprite from GetComponent gets an extra "as PackedSprite". The daily bonus animation lookup casts texture to PackedSprite when it already is one. All of this hides what each line does.

The fix is to strip the casts and keep the plain chain: transform, FindChild or Find, GetComponent of T. Each receiver and path string stays the same, so lookups and their results do not change. A missing component still gives null, and a missing child in a chained lookup still throws, as it did before. The casts never guarded against that, so dropping them adds no new failure. I will keep Find where the code uses Find and FindChild where it uses FindChild, so no call changes by accident. The Instantiate casts to GameObject are a separate matter, so I leave them.

Two local names get fixed while I am here. In the ping refresh, the sprite taken from the "Signal/Good" child is called Great. That does not match the asset name, and the sibling code that builds the local search list already calls it signalGood. I rename it to Good in all four branches of the time thresholds. The thresholds (below 0, below 200, below 400, otherwise) and the hide flags stay exactly as they are. In the daily bonus loop, a local PackedSprite called Icon holds the source sprite from m_bankIconCollect, and its UVs are copied onto icon, the item's own sprite. Names that differ only by case invite mistakes, so the source becomes resIcon. It is still assigned in every Coin and non-Coin branch before icon.SetUVs reads it, so definite assignment still holds.

The armour fallback needs more care. When GetCurrentArmor returns null for Hat, Upper or Pants, the code reads DataCache.m_stringArmor at the character index and 0, 1 or 2. I want those numbers written as (int)Armor.Category.Hat, Upper and Pants, since the GetCurrentArmor calls right above already use those categories. This keeps behaviour only if Hat, Upper and Pants have the values 0, 1 and 2. That is probably true, but I need to check the Armor.Category declaration first. I also need to check that m_stringArmor's second dimension is laid out by that enum. If the values differ, this is a real behaviour change and must be treated as one.

The other partial files of UIShop need the same treatment for consistency. The host setup and local search list have the same single redundant casts. The skill and facilities code has a double (int)(int) cast and lock flags named a_isLock and Unlock. Unlock is true when the item is locked, so it should become isLocked. In the facilities loop a local is named gameObject, which shadows the inherited member. The weapon preview has vague names like moneyIconSomePac. Those belong in the same pass, but each rename must be checked so every use changes together.

There is no logic to test, so the point is to confirm nothing moved. The project must compile cleanly. The search list must still fill in, with difficulty pips and level text shown per mode. Ping signals must still show Bad, Good or Perfect at the same thresholds. Daily bonus items must still pick the same coin or hard-currency icon for each amount bracket. A character with no armour equipped must still get the same default hat, upper and pants as before.